The native pointer parameter in XcaliburTargetIonRatio's private constructor and in its internal FromXcaliburTargetIonRatio factory is named oldObject. The name suggests an existing managed object being copied. In fact it is a pointer to a native CIonRatioTable that the wrapper reads from. That misleads anyone reading or changing the interop code. The parameter should have a name that says it is a native ion-ratio table pointer, matching how the neighbouring wrappers name theirs. No behaviour should change.

Today the private constructor takes a CIonRatioTable* called oldObject. It passes that pointer to the Module1.CIonRatioTable_* getters to fill the amount count, the date (through DateTime.FromOADate), Id, LogOn and RawFileName. It then loops i from 1 through MAX_ION_RATIO_AMOUNTS and stores each CIonRatioTable_GetAmount result at index i - 1. The static FromXcaliburTargetIonRatio just forwards the same pointer to the constructor. The only problem is the name: "oldObject" reads like a clone source, not a native handle.

I'm renaming it to pIonRatio in both the constructor and the factory. That matches the p-prefixed pointer style used elsewhere in this area, such as pQuanComponent and the pReplicate now being introduced in XcaliburReplicate. I'm not renaming the Module1 functions or the fields, because those are shared across files and the goal here is only the parameter's clarity. In the same pass, the generic obj locals in the Clone methods and the componentioPtr and peakPtr locals in XcaliburQuanComponent get descriptive names too, for consistency.

Every use of the parameter has to change together, including the call inside the loop. A missed use would fail to compile, so it cannot slip through silently. The loop bounds, the index offset and the getter calls stay exactly as they are. There is no new behaviour to pin down. A test that builds an ion ratio from a native table and checks each field and all MAX_ION_RATIO_AMOUNTS amounts would confirm nothing moved.